Several builder test classes each keep their own private copy of the same helpers. One reaches the builder's map, one reads a stat readout's number such as the cell count, and one finds a cell's screen point from the canvas layout. The copies have already drifted apart. The test support should offer each of these once, so every builder test reads state the same way.

Between them the test classes bring their own Map, Cells or Stat, and At. Map reads MapBuilderScreen's static _map, in one class through Traverse and in another through AccessTools. The Cells and Stat versions differ. One regex matches Labels "CELLS" against Show("CELLS"), another drops the Labels prefix, and Stat runs over the whole Show() output. At also varies: one copy builds its Traverse from a HexCanvas found in the root, the other from the _canvas field of the screen instance. I'm moving all three into Game as public statics, so each test only needs `using static GraveBuilder.Tests.Game` and loses its private copy.

For Stat, I pass the name to Show, which narrows the output to that stat. I also keep the Labels "<name>" prefix in the pattern, so a plain label that happens to share the name doesn't match. At goes through _instance, then _canvas, because Game has no Root for looking up a canvas, and I call UpdateLayout first since the host has no layout of its own. Every place that called Cells() now calls Stat("CELLS"). Nothing new needs a test. The existing cell-count, undo and tap or drag tests should still pass through the shared helpers.